A data access caller that names only a table cannot find out beforehand whether the module's SQL command collection defines a default command for it, such as DefaultSelect plus the table name. Command names should also match without regard to case, as SQL names do, so that a table name in a different case still finds its command.

Today the collection finds a command by reflection. It looks up an instance method named "_new" plus the command name, public or not, and the lookup is case-sensitive. A caller has only two options: build the command and handle the failure, or already know that the method exists. DACObject turns a bare table name into the collection's DefaultSelect, DefaultInsert, DefaultUpdate or DefaultDelete command, and that table name can come in any case. So I add a plain yes/no check that accepts both command forms: one that takes the control parameters as a Hashtable and one that takes nothing. I put IgnoreCase on the shared CommandMethodFlags rather than only in the new check, so the existence check and the method that builds the command always agree on what counts as a match.

One edge case needs a look. If a collection has two command methods whose names differ only in case and whose parameter lists are the same, a case-insensitive GetMethod will probably throw an ambiguity error, so the command classes should be checked for such pairs. The callers in DACObject that choose a default command also need wiring, and that still needs a look. A test should pin down four things. The check returns true for a mixed-case name in both the Hashtable form and the parameterless form. It returns false for a missing command. Building with that same mixed-case name gives the same command.